In ChaserScript's Update, the explicit (bool) casts on GameObject references are redundant noise. Unity's implicit conversion already treats destroyed objects as false. I want the liveness checks written as plain truth tests, with the comment updated to match and no change in behaviour.

In Update, collisions.RemoveAll drops entries whose Collider is disabled, which covers a dead skull that sends no exit. Before dereferencing, it guards each GameObject with (bool)ob. The foreach loop does the same before computing the push direction from transform.position minus ob.transform.position. A UnityEngine.Object converts implicitly to bool, and that conversion already returns false for destroyed objects as well as real nulls. So the cast adds nothing, and it reads as if something special were happening. Writing just ob in both the lambda and the if condition gives the same overloaded check.

I keep the truthiness test and don't switch to ob != null. The overloaded != also catches destroyed objects, but the bool form is the one both sites already rely on, and it keeps them consistent. The comment that says "The bool cast skips…" has to become "The test skips…". A test only needs to confirm that a destroyed skull left in collisions is still skipped without a null dereference.